When a client posts additional output files whose numeric suffixes are not a dense run from zero, or exceed the number of posted fields, some files are silently not recorded for the experience. Every posted additional output file should be saved, whatever indices the client uses.

Right now the handler counts idx up from 0 and stops once idx reaches nvc.Count. It then builds the AdditionalOutputFile_Name_, _Type_ and _Path_ keys for each idx and saves the ones that pass the check. But nvc.Count is the total number of form fields, not the number of files, so it only loosely bounds the indices. If a client numbers files sparsely, for example after removing rows in the UI, so that an index lands at or above the field count, those entries are never visited. The loop also probes many indices that were never sent.

I would rather drive the loop from the indices actually present in the collection, keyed on the AdditionalOutputFile_Path_ prefix, than tweak the upper bound. WebApiHelper.GetIndicesFromNvc probably already does this; I still need to confirm how it parses suffixes and whether it skips non-numeric ones. The manual increment and break go away. The body stays as it is, so a missing name or type for a present path is handled as before. A test should post indices with gaps and one index larger than nvc.Count, and check that each file gets saved exactly once.